The email field on the supplier page is declared as a generic input control, while the page's other text inputs are declared as text inputs. Because of that mismatch, code-behind cannot treat the email box like its sibling fields. It should be typed consistently as a text input so it can be read and filled like the others.

In the supplier page's designer declarations, txtCorreoELectronico is a HtmlInputGenericControl. Its neighbours txtDomicilio, txtNroDomicilio, txtCodigoPostal and txtNroTelefono are all HtmlInputText. The generic type is what ASP.NET chooses when the input's type attribute isn't one it maps to a specific class, for example type="email". That is probably how this field ended up different. Code-behind then has to handle it unlike the other fields, and the field doesn't fit the typed HtmlInputText pattern the rest of the form uses.

I'll change the declaration to HtmlInputText, and make the same change for the employee page's email and birth-date fields. The field name stays the same, so references to it keep compiling. The designer type has to match what the parser builds from the markup, or page load will throw a cast error. So the .aspx tag probably needs its type attribute changed to one that maps to HtmlInputText, and that still needs a look. A test should load the page, set and read the email value, and confirm it round-trips.